Model classes in the CloudBuilder bindings treat two objects as unequal whenever they carry unknown JSON fields, even if those fields hold identical values, and their hash codes differ too. Equality and hashing should reflect the actual content of the extra JSON data. This matters for comparisons, dictionaries and sets.

Today Equals compares AdditionalProperties with ==, which is a reference check. Two instances deserialized from the same JSON get separate collections, so they never match once any extra field is present. GetHashCode calls AdditionalProperties.GetHashCode(), which probably falls back to reference hashing, so equal-looking objects land in different buckets. The model keeps the raw extension data in _jsonExtensionData, which is probably a JObject. I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These compare JSON structure and values rather than references, so Equals and GetHashCode stay consistent with each other. Writing a custom dictionary comparer over AdditionalProperties would just re-implement that logic.

The same pattern exists across many model classes, so every one needs the identical fix. I keep the existing AdditionalProperties != null guard in the hash code, but it is worth checking how it relates to _jsonExtensionData being null. When both sides lack extension data, DeepEquals should treat them as equal. Tests should check three cases. Two instances parsed from the same JSON with extra fields should be equal and share a hash code. Differing extra values should make them unequal. Instances without extras should still compare equal.